An aircraft state created from an aircraft cannot yet report mass and balance. I want a loaded state to give its total weight and centre of gravity: the configuration's dry mass at its dry arm, plus every structural item's weight at its station. Passenger weights should follow the configuration's per-type weight parameters. Load planning depends on these figures.

Today CreateStateObject takes the first profile in the type's ConfigurationList and builds the EStructure from it, falling back to an empty EStructure when there is no profile. It never records that profile on the state, so the state has no dry mass, no dry arm and no weight parameters to work from. I want to set CurrentConfiguration to the profile and let that assignment build the structure, so the state and its structure always agree on one configuration. A basic-operating clone can then be made the same way. I still need to confirm that the CurrentConfiguration setter really rebuilds the structure and handles a null profile. To let the mass and balance code walk every item, EStructure becomes partial.

Passenger weight has to come from the profile, so the EStructure(profile) constructor hands profile.WeightParameters to the PaxCompartmentList. This makes the pax list able to turn PaxLoad into weight whenever passengers are seated or cleared. A test should load an aircraft file and seat ten adults. It should then check the total weight, the centre of gravity, and the clone's centre of gravity with no passengers.